The PackageLoadResult constructor's named parameters are vague. "formVersion" actually carries the package content version, "userMessage" is only ever an error message shown to the user, and "exception" is the failure. Clearer names are wanted so call sites say what each value means.

In the package loading code, the success path builds a PackageLoadResult and passes outcome.ProjectVersion as formVersion. The two failure paths, OutOfMemoryException and the general catch guarded by Config.NotDebug, pass a user-facing string as userMessage and the caught exception as exception. The name formVersion doesn't describe what the value is. userMessage suggests any message, but here it is always an error key such as "{{NotEnoughMemory}}" or "{{ErrorOpeningFile}}".

I'm renaming the constructor parameters to packageContentVersion, userErrorMessage and error. That touches the PackageLoadResult definition and every caller that uses named arguments. Callers elsewhere probably need updating too, and I still need to check that. The local variable userErrorMessage is already used as the fallback source, so the call now reads userErrorMessage: userErrorMessage ?? "{{ErrorOpeningFile}}", which is fine. Behavior doesn't change. A test should confirm that the version, the error message key and the exception still come through to the result's properties.